Node colors are stored under several different property keys, depending on the node kind. The reference-plane SetColor uses a plane-specific key, while other nodes use their own keys for color. Code that reads a node's color back through the general color key can therefore miss the value. Every node's color should be written to and read from the same property key.

Right now SetColor builds an "RGB(r,g,b)" string from the DRARINIXColor and stores it as PROPERTY.PROP_REF_PLANE_COLOR. Other color writers use PROPERTY.RGB or PROPERTY_DISPLAY_COLOR, and the readers ask for ESPROPERTY_COLOR. Since writers and readers don't agree on one key, reading a color depends on knowing which kind of node wrote it. I'm moving everything to PROPERTY.COLOR. That is the key the instance and variant color readers will query, so this writer has to use it as well. I'm not keeping the plane-specific key as an alias, because it would only continue the split.

The same consolidation covers visibility, native CAD name, location, material and transparency. Those changes belong in other files. The value format, units and value type stay the same here, so any parser that expects "RGB(...)" is unaffected. Two things still need a look: whether existing saved data stored under PROP_REF_PLANE_COLOR will still load, and whether anything else reads that old key. A test should set a color on a reference plane and then read PROPERTY.COLOR back, expecting the same "RGB(r,g,b)" string.